The hand-written part of `QueryRequest` still exposes public properties that no longer belong to the request contract: the social query parameters, the Satori query type, the attached OSearch request, the recall-round and precision-round augmentation strings, and the post-ISN fetcher flag for DRALATIA. It also carries a long list of type aliases that nothing in it uses. Callers can set these values even though the request's serialization does not carry them. The class should expose only real contract fields, so that every public field survives a write and read and can be compared member by member.

Today this partial of `QueryRequest` opens with more than twenty `using` aliases into the aggregator, OSearch, base and fcslib namespaces. It then defines wrapper properties over `m_m_`-prefixed backing fields. Two of those properties carry comments warning that they are null after `Reset`: `m_SocialQueryParams` and `m_oSearchRequest`. Alongside them sit `m_satoriQueryType`, `m_recallRoundAdditionalAugmentation`, `m_precisionRoundAdditionalAugmentation` and `m_postISNfetcherinDRALATIA`. `m_EnableTLAQueryWordBreaking` and `m_substrateReturnSchema` are real fields and stay as they are.

The serialization partial for `QueryRequest`, with its `ReadUntagged` and related methods, is being rewritten. The new round-trip test walks every public writable instance property without index parameters on every `IBondSerializable` class. It gives each one a non-default value, writes the object, reads it back, and checks the copy with `MemberwiseCompare`. A property that the wire format does not carry would probably make that test fail, or force it to carve out exceptions. The null-after-`Reset` comments also suggest these values were never dependable to begin with. So I am removing the six properties instead of teaching the serializer about fields the contract no longer defines. Keeping them and excluding them from the test would leave the public surface claiming things it does not do.

The alias list shrinks to what the rest of this file still refers to. That is `OFELoadRequest`, `OFESaveRequest`, `OFESaveResponse`, `OSearchRequest`, `QosSubCacheKey` and `SearchByImageRequest`. `OSearchRequest` stays even though `m_oSearchRequest` goes, which means something else in the file probably still uses that alias. I need to confirm each kept alias really is referenced. I also need to confirm that none of the removed ones, such as `SingleQueryInfo` or `DisplayCaption`, is used further down.

The backing fields `m_m_SocialQueryParams`, `m_m_satoriQueryType` and the others are declared somewhere else. They still need a look: `Reset`, the copy logic, `MemberwiseCompare` and any printing code may name them or the property names, and those references have to go too. Removing public properties breaks source compatibility, so I have to search the whole solution for callers. That includes any code that sets `m_oSearchRequest` or reads `m_SocialQueryParams` when building DRALATIA or social requests. Such callers must either move to the fields that remain or drop the behaviour.

The test should make sure that, for `QueryRequest` in particular, every remaining property round-trips through the protocols it exercises. The `Document` struct in `migration.DRALATIA` should do the same, and the whole stream should be consumed. It should also make sure the type no longer has any public property without a serialized counterpart. That catches a stray accessor coming back.